Some casts in the gallery controller add nothing. `rect.height` is already a float, and the generic `Instantiate` on a `Material` already returns a `Material`. These casts make the scroll-position and plate-material code harder to read and trigger IDE and analyzer warnings. The same cleanup is being done in other controllers. The goal is to drop these casts with no change in behavior: the same scroll offsets and the same per-plate material and mesh copies.

In the paging code, the last anchor's content position is computed from `_scrollViewContentHeight` minus the parent `RectTransform`'s `rect.height` plus 100, and that is then negated. The height is wrapped in an explicit `(float)` cast. `Rect.height` is already a float, so the cast does nothing. In the plate setup, the fourth body child's `MeshRenderer.sharedMaterial` is set to `(Material)Instantiate(unifyMat)` or `(Material)Instantiate(small_to_SmallMat)`, depending on whether `tmpMeshFilter == unifyMesh`. Assuming those fields are typed as `Material`, the generic `Instantiate<T>` overload already returns `Material`, so the cast is redundant. The `sharedMesh` lines next to them already call `Instantiate` without a cast, so removing the casts makes each pair consistent.

I'm only removing the casts. I'm not rewriting the long `GetChild` chains or caching components. That would be a real refactor with its own risk, and this is meant as a tidy-up that is plainly behavior-neutral. The one thing to check is that `unifyMat` and `small_to_SmallMat` really are declared as `Material` and not `Object`. If either is `Object`, the non-generic overload is picked and the cast is needed. The matching edit in `GameController` (`Instantiate(Rate_App_Menu)` without `as GameObject`) probably depends on the same assumption about its field's type. No new tests are needed. A compile, plus a quick check that the last page still scrolls to the same offset and that plates still get separate material copies, covers it.